In the hero info popup, the code that fills the awaken/summon item counter and enables the awaken and summon buttons uses misleading local names. The value holding how many items the player owns is called `_ReqAwaken`, and the value the hero needs is called `_Awaken`. This happens both for owned heroes and for unowned heroes, where the requirement is actually a summon cost. The popup behaves correctly today, but anyone reading or editing it can easily swap the two when comparing or formatting. Please make the names say which is owned and which is required. Displayed text and button behaviour must stay exactly the same.

The popup has two branches, one for an owned hero and one for an unowned hero. In the owned branch it reads `SingleTon<PlayerMgr>.Instance.GetHeroAwakenItem(_HeroNum)` into `_ReqAwaken` and the local `GetHeroAwakenItem(_HeroNum)` into `_Awaken`. It then formats them as "{0}/{1}", or as the owned count over "MAX" once `_Star` reaches `_MaxStar`. It enables `_Buttons[2]` when the first value is at least the second and the star count is still below the maximum. The unowned branch does the same with `GetHeroSummonItem` as the second value and gates `_Buttons[0]`.

Reading the calls, the PlayerMgr value is what the player currently holds and the local helper gives the cost. The names are therefore backwards: "Req" sits on the owned amount, and the plain "Awaken" sits on the requirement. In the unowned branch the word "Awaken" is wrong too, because the cost is a summon cost. That is the whole problem. It is not a behaviour bug, because the format order (have/required) and the comparison direction (have >= required) are already right. The names simply make that hard to check and invite a future "fix" that would break it.

I'm going with a neutral pair, `_HaveItem` and `_ReqItem`, and using it in both branches. One name pair fits both the awaken and the summon case, and the existing comments already talk about "items" and "required count". I considered pulling the shared logic into a helper, but that would be a structural change beyond what's needed. Leaving the unowned branch with its old names would keep the confusion in half the method. The variables are locals inside each branch, so the rename stays inside each block and nothing outside the method is affected.

The things that must not change are the argument order in every `string.Format` call, including the MAX case where the owned count still comes first. The `>=` comparisons must also stay, so that owning exactly the required amount still enables the button, and so must the `_Star < _MaxStar` guard on the awaken button. I'll rename each use consistently so that no reference still points to an old name, which would otherwise fail to compile.

A test should cover an owned hero below max stars with owned items less than, equal to, and greater than the cost. It should check that the label reads owned/required and that `_Buttons[2]` is enabled only when owned is at least the cost. At max stars it should see owned/MAX and a disabled button. For an unowned hero it should check the label against the summon cost and `_Buttons[0]` with the same three comparisons.